The editor's save and open handlers in the main window carry dead code. Every place that shows a save dialog also builds an `OpenFileDialog` that is never shown or read, and one of them even sets a title on it. The open handlers copy the chosen file name into a local that nothing uses. This clutters the code, triggers unused-variable warnings, and makes readers wonder whether a step is missing. The wanted outcome is the same save and open behaviour for the user, with these leftover objects and variables gone.

Each save path (the Save and SaveAs click handlers, the Ctrl+S key handler, and several "save before continuing" branches) builds a `SaveFileDialog`, sets its filter, shows it, and on a true answer writes the file. Right after the save dialog it also creates an `OpenFileDialog` named `openDialog`. Nothing later in those blocks shows it or reads from it, and only one block even sets a `Title` on it. In the two open paths, after `Dialog.ShowDialog()` returns true, the code assigns `Dialog.FileName` to `_FileName`, but the next lines call `File.ReadAllText(Dialog.FileName)` directly, so the local is never used.

This looks like copy-and-paste drift. The save snippet was probably first written next to an open snippet and then pasted into each handler with the unused dialog still attached. The result is warnings and code that suggests a second dialog plays some part in the flow when it does not.

One option is to pull the save logic into a shared helper, since the same four or five lines repeat many times. That would be a larger change, and the blocks differ in what follows the write (clearing, exiting, and so on), so folding them together risks changing behaviour. For now I only delete the dead declarations in place and leave each handler's structure untouched. The title assignment goes too, since it only configured the discarded dialog. I keep `Dialog.FileName` as the argument to `ReadAllText` and drop only the unused copy.

Side effects are the main thing to check. Constructing an `OpenFileDialog` without calling `ShowDialog` does nothing the user sees, so removing it changes nothing at runtime. Assigning a property does not throw. I should still confirm that no later code in those methods refers to `openDialog` or `_FileName`, because if one did, removing the declaration would break compilation. The compiler will catch that right away. Since the code is otherwise unchanged, the save filter string and the `answer == true` checks stay exactly as they are. Any `using` for `Microsoft.Win32` is still needed for `SaveFileDialog` and the open path's dialog, so imports do not change.

For verification there is not much to unit-test in UI event handlers. A manual pass should confirm the following: Save, SaveAs and Ctrl+S still show one save dialog with the same filter and write the file; Open and its shortcut still load the chosen file into `TextR`; and the "save before new/exit" prompts behave as before. The build should also no longer report unused-variable warnings for these locals.